CombinePaths in NCStartScreen always joins with backslashes and rewrites any forward slash into one. That works on Windows, but under Mono on Linux the resulting paths do not resolve. The start screen should build usable paths on both platforms, while Windows behaviour stays as it is.

Today CombinePaths turns every "/" in dir and file into "\\". If dir is non-empty and does not already end in a backslash, it appends one. It then drops a single leading backslash from file, because Path.Combine returns only the second part when that part is rooted. Everything is hard-wired to the Windows separator. Elsewhere in the project paths are built with backslashes, and the new tests rely on MONO_IOMAP to get by. A shared helper that insists on "\\" still keeps the program Windows-only at its core.

I will normalise both "/" and "\\" to Path.DirectorySeparatorChar. On Windows that is still a backslash, so the output there does not change. The trailing-separator and leading-separator checks switch to the same character. This keeps the rooted-file trimming behaviour intact: "C:/a" with "/b/c.txt" still gives "C:\a\b\c.txt" on Windows. One edge case: on Linux a literal backslash in a file name also becomes "/", which is acceptable here. A test should check mixed separators and the leading-separator case on both platforms.